The tests reach the plugin interface that FrameworkHost creates by reading its private "pluginInterface" field through reflection, in CommandTests, PluginWindowTests and ProbeTests. This is brittle: if the field is renamed, the tests fail at run time instead of at compile time. The tests should get at the plugin interface through an ordinary, type-checked way.

Right now CommandTests has a static helper, PluginInterface(FrameworkHost), that looks up the non-public instance field "pluginInterface" with BindingFlags.NonPublic | BindingFlags.Instance, then casts the value to DalamudPluginInterface. ProbeTests calls that helper. PluginWindowTests repeats the same reflection inline. These tests use the interface to read ConfigDirectory and GetPluginConfig, and to hook UiBuilder.Draw. A string-based field lookup is not checked by the compiler. The null-forgiving operators mean a rename would only show up as a null reference failure inside a test.

I'll give FrameworkHost a PluginInterface member that tests can read, so each test can write host.PluginInterface. Then I can delete the CommandTests helper along with the System.Reflection using in the two files. I could keep the helper and just have it read the member, but that leaves a needless indirection, and ProbeTests would still depend on CommandTests. Exposing the member widens the host's surface, so I'll probably keep it read-only, and its visibility needs to work for the test assembly. The existing tests that save settings, draw the window, and choose a destination already cover this path, and they should still pass unchanged.